The ExternalCode source model still uses the old names for ParameterCallDirection and ParsableCreationReason members (In, Out, Default, NonAbstractPostParse). Those names no longer match the platform API, so the code needs to build against the renamed members while creation and parse behavior stays unchanged.

In this file, the CallDirection property is declared with a default value of ParameterCallDirection.In. Initialize branches on info.CreationReason. For Default it fixes up the data type right away against info.NewOwner. For NonAbstractPostParse it registers FixUpDataType as a post-parse fixup. The enum members these refer to are now named Input, Output, ForNew and ForParse, so I map each old name to its new one one-for-one. I am not adding adapter constants or aliases, since that would only hide the rename. The Initialize branches keep their logic. Any other creation reason, such as copy, still falls through with no action.

The sibling parameter and node files use the same names, in their direction lookups, in the flag tests that set Input and Output visibility, and in their own Initialize, so they change together. Other call sites probably still need a search. Tests should check three things: the serialized default direction is Input, a new parameter gets its type fixed up immediately, and a parsed parameter still gets its fixup registered.